Certificate requests that carry the legal alternative name (CUIL, common name, job title) are built incorrectly once the subject's name and job title are long. A realistic holder such as "Fernandez de la Torre, Juan Ignacio Maria" with the title "Director Nacional de Sistemas de Informacion y Tecnologia" does not get a valid SAN extension. Requests should encode correctly for any realistic name and title length, so that long official titles are accepted. The request test should cover both a short case and a long case.

The SAN builder concatenates hex for three attribute sets: the serial (CUIL), the common name and the job title. It then prefixes a SEQUENCE header using `TwoDigitsHex(decimalToHex(_sanSecuencebyteLength))`. It adds an A4 tag with length +2 and an outer SEQUENCE with length +4. That only works while every length is below 128. With the long name and title, the inner content passes 127 bytes and needs DER long form, such as 30 81 xx. A single hex byte there is not valid DER, and the fixed +2 per wrapper is also wrong, because a long-form header is three bytes.

I'll add a `DerLength` helper that emits the short form below 128, 81 plus one byte below 256, and 82 plus two bytes above that. For the two wrappers, I won't patch the +2 arithmetic. I'll take the length from the hex actually built so far, stripped of spaces and halved, so each header's size is always counted correctly. While I'm in there, two smaller issues need fixing. The byte-to-hex loop writes bytes below 16 as one digit, which garbles the hex, so it will pad to two digits. `GetByteLen` counts each surrogate half as 3, which overcounts a pair to 6 instead of the real 4 bytes of UTF-8. I still need to check whether the per-item length code assumes short form anywhere. Each item in the long test case probably stays under 128 on its own, though.

The test becomes a Theory. The existing "Perez, Juan"/"Director" case keeps the short-form path covered. The long case forces the outer lengths into long form. Both cases compare the extension octets against a BouncyCastle-built DerSequence, which checks the encoding byte for byte.